The toolbox installer has three problems. With only five arguments, the sixth (WPF or not) is required in practice: every file is skipped and nothing is installed or removed. Adjusting the toolbox counter creates registry keys for Visual Studio editions that are not installed, which leaves clutter behind. Each run that drives the IDE also leaves an empty file in the temp folder. The sixth argument should be optional and mean "not WPF" when missing. Editions that are not installed should be left untouched, and no stray temp files should remain.

Today the sixth argument is read directly as args[5] in five places: the uninstall branch, the install branch, both WPF and non-WPF, and the guard around the SOLUTION_BASED_TOOLBOX automation. A comment in the uninstall branch admits that this throws when there are fewer than six arguments, and that the surrounding try swallows the error so the file is skipped. The install branch has the same pattern. The result is that a five-argument call quietly does nothing for every file. The IDE automation guard also reads args[5], so it throws at that point too; where that exception ends up still needs a look. The third argument is already treated as optional with a length check, so the sixth should follow that pattern.

My fix is to decide once, right after the component names are parsed, whether the run is for WPF: true only when args.Length is greater than 5 and args[5] equals "WPF". Every former args[5] comparison then tests that boolean. I could have guarded each comparison with its own length check, but five copies of the same condition would drift apart, and the automation guard sits outside the per-file try, so it needs the safe value anyway. The comparison stays exact and case-sensitive, so "wpf" still means non-WPF, the same as before.

ChangeCounter currently calls Registry.LocalMachine.CreateSubKey on the edition's Packages toolbox path. For an edition that is not installed, this creates the whole chain of keys just to read "Default Items". That value is then missing, so the method returns, but the empty keys stay. Opening the key with OpenSubKey and the writable flag set avoids creating anything. It returns null when the key is absent, so I return at once in that case. Write-access failures should still propagate to the caller as they do now, and OpenSubKey with write access throws in the same situations. The existing early return for a missing value leaves the key open, so I close it there as well. Whether the key is closed on the path that writes the counter, and on the path where the DWORD cast throws, still needs a check further down the method.

The temp project folder name comes from Path.GetTempFileName, and only its base name is kept. That call creates an empty file in the temp folder, which nothing here deletes, so every run leaves one behind. Path.GetRandomFileName gives a random name without touching the disk, and stripping its extension still yields a usable folder name under the temp path. The comment's example changes to match. The folder itself is probably created later by the project setup, which I should confirm still works when nothing exists at that path yet.

Callers that already pass "WPF" or a non-WPF sixth argument should see no change, since the boolean matches the old comparisons exactly. Nothing outside the argument parsing and these registry and temp-name spots has to change in this file. Still, the help text or installer scripts that call this tool probably describe the sixth argument as required, and that is worth checking.

Tests should cover several cases. A five-argument install registers non-WPF controls and runs the IDE automation. A five-argument uninstall removes them. "WPF" as the sixth argument still takes the WPF paths. ChangeCounter on a missing edition root creates no keys. When the key exists without "Default Items", nothing is written. A run leaves no new empty file in the temp folder.